The two DFS type values in the calibration loader are called "single" and "twin". Those names do not say what they actually mean: feedback-path handling for the omni path only, or for the omni path plus the dual path. Elsewhere the DFS type has been renamed to spell this out. This loader must follow, so it still picks the right mode and reads the dual-path data only when that configuration is selected.

The loader builds a DfsInitProp whose Mode comes from comparing dfsTypeString with the enum member's ToString(). A match on the single-path name gives the single mode, and anything else gives the twin mode. Later the same string is compared with the twin name to decide whether to read DFSInit.fixed_fbc_filter.c into CoefficientsC. The same check gates reading DFSInit.Afgc.FeedbackPathReferenceGain.Dual. The DfsType members are now TypeOmni and TypeOmniAndDual, so every SINGLE and TWIN reference here has to be renamed. Otherwise the file will not build.

The comparisons go through ToString(), so the enum member names are part of the contract with whatever produces dfsTypeString. I still need to check that source, probably the DFS init data or the code that reads it. Its values must now be exactly "TypeOmni" and "TypeOmniAndDual", case included. If they are not, the omni check fails and the dual reads are silently skipped. I'll keep the string-comparison structure and not parse the string into the enum in this step. That keeps the rename mechanical, though parsing once would remove the three repeated comparisons. I also need to find every other reference to the old members across the project. A test should load one init set for each type. It should check that Mode is set correctly, that CoefficientsC and FeedbackPathReferenceGainDual are filled only for TypeOmniAndDual, and that FeedbackPathReferenceGainOmni is filled in both cases.